In the Reflection panel, a diagonal mirror line is drawn at the wrong slope whenever the intersection offset pushes one of its ends past the top or left of the grid. The grid-to-pixel conversion jumps a whole cell at the grid edge, so off-grid ends land 25 px too far out. The line then no longer passes through the grid points it should, and reflections look wrong against it. Picking a line or changing the offset should redraw a line that sits exactly on y = x + m or y = −x + m. The same conversion in Rotation, Enlargement and Translation needs the same fix.

In Reflection, ic2X and ir2Y turn grid coordinates into pixels. On the grid they index colPoints and rowPoints. From the documented examples (ic2X(−2) = colPoints(6) = 175 and ir2Y(3) = rowPoints(7) = 200), both tables step 25 px, and index 0 is 25 px. So x = −8 maps to 25 and y = 10 maps to 25. Past the edge, the code falls back to (x + 8) * 25 and (0 − (y − 10)) * 25. That sends x = −9 to −25 and y = 11 to −25, when the next step out should be 0. Every off-grid coordinate is therefore one cell too far out.

This matters most for the diagonal mirror lines. I am writing the handlers for the line combo and the offset spinner so that each change recomputes the endpoints of y = x + m and y = −x + m at x = −8 and x = 8, then invalidates. With m above 2, one end's y runs past 10. That end gets the extra cell and the line tilts. I could clamp the endpoints to the grid and work out where each line meets the edge. But the fallback branch exists precisely to give pixels off the control, and the comment says OnPaint fills the margins last to hide the overhang. Making the fallback continuous, (x + 9) * 25 and −(y − 11) * 25, is the smaller fix. It keeps the extrapolation on the same 25 px lattice, so the line's pixel slope matches its grid slope.

Rotation, Enlargement and Translation carry identical copies of both helpers, so I change all three to match. Reflection's comments also say the fallback lands off the control, and they need rewording, because a pixel of 0 is the control's edge rather than past it. The new handlers have no Handles clause, so I still need to check how they are wired to cboLine and nudIntersection. I also need to check what happens for a y far below the grid: ir2Y indexes rowPoints with Math.Abs(y − 10), and a large negative offset may run past the end of that table.

A test should set a diagonal line with a non-zero offset and paint the panel into a bitmap. It should then check that the green line passes through grid points on y = x + m near both ends, the off-grid end included. It should also check that a reflected shape lands where the maths says it should.